The program tests carry a broad container check that resolves the main view model and asserts the concrete type of every screen, the device sub-screens, the password dialogs and the shared OAuth token resolver. This check should no longer be part of the suite, in step with trimming similar broad tests in the battery, device and backend suites. The remaining program tests, such as the shipped-settings check, should keep running unchanged.

ContainerResolvesEveryScreen builds a ProgramFixture, casts Main to MainViewModel and asserts with IsType on each screen property. It also digs into DeviceControlViewModel for its registration, remote-control and software-update children, and checks that the view shows the remote-control child. Finally it checks that IOauthViewModel and IBmsTokenResolver resolve to the same instance. That ties the test to the exact wiring of every screen, so any rework of the composition probably breaks it even when behaviour is fine. I am pruning it together with the broad tests in the battery service, TCP device registration and backend customer/device suites, so the suite stays consistent rather than keeping one wide test behind.

I am deleting the whole fact rather than trimming single assertions, since its value lies in covering everything at once. ShippedSettingsGiveWorkingRanges stays as it is, and its [Fact] attribute must stay attached to it after the removal. I still need to check whether the using directives for the screen view model namespaces, TestView and the password view models are used elsewhere in this file, and drop the unused ones, as the other files do. The suite should still build and run the remaining program test.